The attribute lookup for fields serialized as XML attributes answers to an enum member whose name, XmlAttribute_DataMember, suggests a data-member query rather than an XML-attribute query. That hides what the case actually returns. It should match a clear XmlAttribute member, as the other generated message classes are being moved to.

In this file the per-field attribute switch for ids 3292052, 2199177 and 3373707 returns a new XmlAttributeAttribute when asked for AttributeEnum.XmlAttribute_DataMember. In the neighbouring message classes the same branch is keyed by other names: DataMemberAttr, DataMemberAttribute, or the long AppendFieldAttributesXmlAttributeAttrXmlFieldAttrDataMemberAttr. Every one of them blends "data member" into what is really the XmlAttribute request. A caller asking for the XmlAttribute attribute has to know each file's particular spelling, and the name points readers toward a data-member meaning that the case does not have. I am keying these cases on AttributeEnum.XmlAttribute so they agree with the other files. I am not keeping an alias, because that would leave two names for one query.

The IMWSDataMember cases and the fall-through null returns stay as they are. The enum definition probably needs an XmlAttribute member, and the old names probably need removing. Any caller that still passes the old members probably needs updating, which I still have to check. A test should assert that querying XmlAttribute for these field ids yields an XmlAttributeAttribute. It should also assert that IMWSDataMember still yields IMWSDataMember, and that unrelated queries return null.